The radial panel lays out its children using its Angle, StartAngle and IsClockwise settings, but the decorations drawn with them do not follow. The divider lines ignore Angle and direction. The highlighted slice ignores all three. The arrow pointing at a child ignores all three as well. With anything other than a full clockwise circle starting at the top, the dividers, slices and arrows end up out of line with the children they belong to. Lines, slices and arrows should match the children's layout for any arc, start angle and direction. The default look should stay as it is.

Right now the divider-line code splits a fixed 360° by the sum of the child weights. It starts half of child 0's share before -90° and shifts by StartAngle, then converts straight to radians. The slice geometry also uses 360 divided by the weight sum. It anchors at a hard-coded -90° and never looks at StartAngle. The arrow rotation is -90 plus index times 360 over the visible-child count. So only the lines pick up StartAngle. Nothing picks up Angle, and everything assumes clockwise. That works only for the defaults.

The fix is to use Angle in place of 360 and StartAngle in place of the fixed offset in all three places. Counter-clockwise is handled by mirroring about the vertical axis, which is how the children are described as being placed. For the lines I keep the absolute angle θ, which already includes the -90 and StartAngle, and mirror it as -180 - θ only when converting to radians. A line at -90° stays at -90° under the mirror, as it should. For the slice I work with the start angle relative to the top, r. Clockwise gives -90 + r. Counter-clockwise gives -90 - r - span, where span is the slice's weighted angle. Subtracting the span keeps the arc sweeping in the same positive direction, so the drawing code after it does not change. That is why the slice's angle must be multiplied by the child's weight before the mirror is applied. For the arrow, the sign applies to StartAngle plus index times the per-child step, and then -90 is added. Folding direction into the angles was simpler than flipping the whole geometry with a scale transform. A flip would also mirror the arrow shape and anything else drawn in that space.

Edge cases: with the defaults (Angle 360, StartAngle 0, clockwise), every formula reduces to what it computes today. Four weight-1 children still put the first line at -135°, and weights 1,2,1 still give index 1 a start of -45° and a span of 180°. When Angle is less than 360, the last boundary no longer meets the first. The line-drawing loop and its `draw` condition probably need a check to see whether they handle that. The arrow still steps by the plain child count rather than by weights. Whether that matches how ArrangeOverride places weighted children needs a look.

Tests should pin down that the defaults give the same line points, slice geometry and arrow rotation as before. They should check that setting IsClockwise to false mirrors each line, slice and arrow about the vertical axis, with the first child still centred at the top when StartAngle is 0. A non-default Angle, such as 180, and a non-zero StartAngle should put boundaries, slices and arrows where ArrangeOverride places the children.